The processor side of the AE Processor Audit pages has no end-to-end coverage beyond the existing totals checks. Four workflows can break silently: a processor accepting a rebuttal on a charged error, transferring a claim to another auditor, correcting a bill amount (which should discard the claim only when the new paid amount drops it out of the sample strata), and replacing the processor after validating a login ID. I want tests that drive each workflow through the real pages and then reopen the audit to confirm the saved result.

The test class already drives the site through a browser-like harness. The existing assertions check rendered totals and messages such as "Total $100.00 $30.25" and "Benefit limit missed twice" through the T(site) text helper. Nothing yet exercises the actions a processor can take from the claim view of AE1001.aspx. Those actions live in framed pages: AE1000R for responses, AE1000T for transfers, and AE1000C for claim changes. Each one writes state that only shows up when the audit is loaded again, so that state change is what I need to pin down.

I am writing each test as a round trip. Open AE1001.aspx, open a specific claim by month, group and claim number, follow the iframe into the action page, submit, then call Open again and inspect the fresh page. The confirmation markup on the action page only proves the postback completed, for example that uc_Error_bt_RespondError or bt_CloseChangeClaimInfo appears. Reopening proves persistence. I am relying on the Open, OpenClaim, FrameSrc, Link, F and ListText helpers behaving as in the earlier tests. That probably holds, but I still need to check how ListText flattens a month and group into text.

For the rebuttal, the claim AE-4005 starts as "Charged Awaiting response". I assert the exact frame URL, AE1000R.aspx?UE=4003&UC=4005&AS=4, because the query-string wiring from the error row to the response page is easy to get wrong. Choosing "A" on rbl_Response should reveal the "Rebuttal accepted" section only after the postback, so I assert its absence first. After submitting with a removal reason and a comment, the reopened claim should read "Removed Accepted". Its totals should fall to "Total $0.00 $0.00", and the comment should be visible. That checks that an accepted error stops counting toward dollars.

The transfer test picks Alice (dd_Auditor value 2) and saves, expecting bt_SubmitTransfer afterwards. The interesting check is visibility. The transferred claim should vanish from the default Jan 2026 group 2 list, then reappear with "Alice Auditor" beside it once cb_ShowBuddyClaim is checked. Checking only that it disappeared would also pass if the claim were deleted, so the buddy view is essential.

The bill correction test covers both branches in one flow. AE-4011 shows 150.00, and dropping it to 50 should produce "the claim has been discarded". AE-4012 is corrected to 120 and should not mention discarding. The reopened list then must lack AE-4011 and show "AE-4012 Sam Placeholder Facets 120.00", which confirms the new amount was saved and not just echoed. I do not assert where the strata boundary lies. I only assert that 50 falls outside and 120 stays inside, which matches the seeded data as I understand it. That seed data still needs a look to be sure.

For replacing the processor, I switch mn_AuditAction to item 1 and test bt_CheckLoginID twice. A known ID, x00001, should produce "Login ID x00001 is Alice Auditor.", and an unknown one should produce "Login ID nobody is not found.". Then I save with adjudication type M. The reopened claim must show "Processor ID: x00001 Adjudication Type: M". Each test mutates shared seed data, so I use different claims (4005, 4011, 4012, 4013, 4016) to keep the tests independent of execution order. Whether the harness resets the database between tests is something I should still confirm.